When Undo is clicked on the price-parameter tabs and the undo rebuild throws partway through, the flag that tells the cell-update handler to ignore row adds stays switched on. After that, edits in those grids are silently skipped by the handler until the form is reopened. The flag should always be switched back off when the undo handler finishes, whether the rebuild succeeds or fails. Normal undo behaviour and the existing grid-to-list mapping should stay exactly as they are.

Right now Undo_Button_Click sets pp_cell_skip_validate to true. It then switches on the name of the first control in tabControl4's selected tab and calls dgv_undo_function with the matching grid, index and undo list for dataGridView19 through dataGridView24. Only after that does it reset the flag to false. The comment above it even says that if an exception escapes, the flag stays true. Many things can throw here: dgv_undo_function rebuilding rows, the index handling, or even SelectedTab being null or having no controls. Any of them skips the reset. From then on pp_updata_function keeps ignoring changes, which is a quiet and lasting failure that is much worse than one failed undo.

The smallest fix is to put the whole switch in a try block and move the reset into finally. I'm not catching anything. The exception should still surface the same way it does now, and the only goal is that the flag can't leak. I also don't want to try setting the flag inside dgv_undo_function. Its other callers, if there are any, probably have their own expectations, and the flag belongs to this handler's scope. Setting the flag stays outside the try, which is fine because assigning a bool can't throw. The switch cases and the default branch stay exactly as they are, and I'll update the comment so it says the flag is cleared even when an exception occurs.

A test should force dgv_undo_function to throw, for example with an undo list or index that puts it out of range. It should then assert that pp_cell_skip_validate is false afterwards and that the exception still propagates. A normal undo on each of the six grids should behave as before and also leave the flag false.